Shop offer cards show only the card's icon, while cards elsewhere also show the card's level. A shop card should look like any other card, with its icon and level shown the same way, so the shop does not keep its own reduced drawing of cards.

Right now CardDisplay_Shop is its own MonoBehaviour. Setup builds a CardDisplayModel from model._itemId and stores it in Data, and RefreshUI copies Data.cardIcon into _imgCard and nothing else. So the shop keeps a separate copy of card drawing that only knows about the icon. A general CardDisplay probably already holds Data, draws the icon and level, and has a Setup that takes an item id. I'd rather inherit from it than copy the level handling into this class, because two copies would drift apart again. Setup(ShopItemModel) then just passes model._itemId to the base Setup.

I still need to check some things. Callers of the shop card's RefreshUI, and anything reading Data, should still work once those come from CardDisplay. The prefab's serialized _imgCard reference has to be reassigned to whatever field the base class serializes, and the level field needs wiring too. A test should check that a shop card set up from an item id shows the same icon and level as a regular CardDisplay for that id.